The code that decodes uploaded ladder instructions into the cell matrix refers to DataType members named SInt, UInt and Float. These probably no longer match the names the DataType enum defines, so the code breaks. After the fix, function generator cells should still be tagged signed, unsigned-word function generator cells unsigned, and float set-register cells float, so uploaded programs keep their number types.

When Deconvert[i] equals strFUNCGENRATOR, the decoding loop sets strUploadMatrix[r, c].DataType to DataType.SInt. For strFGUNSIGNEDWORD it uses DataType.UInt. Any other case keeps the cell's existing value. In the SETREGISTER branch that reads a float operand through IsRegisterorConstantFloat_RegisterA, it sets DataType.Float. The enum probably spells these members in uppercase, as SIGNED, UNSIGNED and FLOAT, like NumberType.UNSIGNED in the new register display code. The old names then fail to resolve. I will point these sites at the existing names. Adding SInt, UInt and Float as aliases inside the enum would also work, but it would give the same integer value two names and keep two naming styles side by side.

DataType is stored as an int, so I still need to check that SIGNED, UNSIGNED and FLOAT carry the values the encoder writes for these instructions. Otherwise an upload followed by a download would silently change the number type. I should also search the rest of the project for other uses of the mixed-case names. A test should decode a signed function generator, an unsigned-word function generator and a float SETREGISTER cell, then check each cell's DataType value. It should also confirm that a round trip keeps those values.